The section label code has accumulated clutter that makes it harder to read. There is an unused local computed from the next point's offset. A variable named as if it were a corridor id actually holds the section view's parent sample line. A pointless identity projection sits on an MText query, and another file has an unused geometry alias. The goal is a cleanup that leaves behaviour unchanged.

In the stagger logic, `offset3` is read from `ptList[i + 1].Offset` and then never used. It is only noise. Next, `corrID` holds `SectionViewInstance.ParentEntityId`, and the code immediately casts that object to `SampleLine`. The nearby comment already says the section ids cover every section on that line, not only corridor ones, so the name `corrID` misleads anyone reading it. I'll rename it to `sampleLineId` and update its single use in the `GetObject` call. After the block reference is exploded, `coll2.OfType<MText>()` is followed by `Select(s => { return s; })`. That projection returns each element unchanged, so dropping it keeps the same enumerable contents. The `collMText != null` check that follows stays as it is.

In the other file, the `AgOpenG` alias for `Autodesk.AutoCAD.Geometry` is probably unreferenced. Before removing it I need to confirm that nothing in that file uses the alias. None of these edits should change output. A manual check is enough: the project builds, and labelling a section view gives the same offsets and text as before.